Upgrading a card is answered by the on-device server, but this only works when nothing else is pending. If a batch of orders is already in flight, for example a coin purchase that failed and is waiting to be retried, the local reply gets matched against that batch's order and the client throws an id mismatch. The upgrade is also never sent to the real server, so the server's copy of the profile never learns about it. Locally answered actions should reply at once even while a batch is outstanding, and they should still reach the server.

Today, when `Update` pulls an order whose type `local.HandledBy` claims, it puts the order on `waitingOrderQueue` and calls `local.SendRequest`. Every other order goes to `uploadQueue`. The local reply arrives through `OnResponseReceived`, which drops it into `responseQueue`. `ProcessResponses` then pairs each reply with `waitingOrderQueue` strictly first in, first out. That queue is shared with batched orders, which are moved in from `delayedOrderQueue` and `uploadQueue` when a batch goes out. So if a batch is in flight, its orders sit at the head, and the local reply is compared against one of them and `ActionIdMismatchException` is thrown. The local order also never enters `uploadQueue`, so the server never hears of it.

My fix is to give local orders their own FIFO, `localOrderQueue`. `OnResponseReceived` then pairs the reply right away with the head of that queue, instead of going through `responseQueue`. I pull the id check and handler call into a shared `HandleResponse` so both paths check the same way. Reordering the shared queue would be fragile. A separate queue keeps the existing FIFO invariant for server replies and adds a matching one for local replies, which come back in the order they were sent.

To make the upgrade reach the server, a locally answered order now always goes into `uploadQueue` too. When the batch is committed, orders whose type is locally handled are not moved to `waitingOrderQueue`, since their handler has already run. That means the server's reply to that order has no waiting partner. I still need to check how the server response path deals with a reply for a skipped order, or `ProcessResponses` could pair it wrongly. Other edge cases: a local reply with nothing queued would make `Dequeue` throw, and the handler now runs synchronously inside the callback rather than on the next `ProcessResponses`.

The test should start a coin purchase and fail it so it stays in flight. While it waits, it levels up the Knight and expects the reply with 5 XP and no coin result yet. After resuming, the coins arrive and the server profile shows the unit at level 2. A few frames later the local card is still level 2 with count 2, soft currency is 580, and XP is 5. That pins down that the server's echo isn't applied twice.